The "移行元のデータを確認しています..." wait dialog is opened from a separate thread. If another progress step arrives before that thread gets to the UI, the stale dialog still opens afterward and can sit on top of, or outlive, the newer state. Only the wait dialog for the current step should ever appear.

When the handler gets DelegateNumber 101, it starts a thread. That thread marshals through this.Invoke to call BrisaTra.CommonTools.OpenWaitDialog. Nothing checks whether the migration has moved on by the time the invoked delegate runs. Other delegate numbers, such as 1 with its file information, can run on the UI thread first, and the late OpenWaitDialog then pops up out of order. Probably nothing ever closes it afterward.

I'll add an int counter. Every event bumps it: the 101 branch bumps it and captures the value, and all other codes bump it before branching. The invoked lambda compares the captured value with a volatile read of the counter and returns if they differ. I'm using a counter rather than a bool so that two 101 events in a row are handled too: only the newest one opens a dialog. Interlocked keeps the increments atomic if events come from worker threads.

A test should fire 101 and then another code before the thread invokes, and assert that no dialog opens. It should also check that a lone 101 still opens one.